In the three proxy methods that post image-group, image-part and condition VIN list requests, the anonymous payload sent as the "data" parameter is held in a local called `lnew`. The name is unclear and says nothing about what the object is. Readers have to trace it to the dictionary key to understand it. The local should carry a name that matches the key it fills, and behaviour must not change.

Each of the three methods builds a dictionary of parameters. It adds "manufacturerId", then adds an anonymous object that carries only `version` and `para` from the condition under the key "data", and posts the dictionary through `BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel>` to its own endpoint: "getapcimagegroupvinlistbycompress", "getapcimagepartvinlistbycompress" or "getapccondvinlistbycompress". The intermediate local is called `lnew`, which is unclear. The comments already explain that only version and para are sent, so the code itself should say so too. The simplest fix is to rename the local to `data`, matching the dictionary key. I considered inlining the anonymous object straight into `param.Add`. Keeping a named local reads better next to the explanatory comments, and it keeps all three methods the same shape.

This is a pure rename inside each method body, so nothing else needs to change. The key strings, the anonymous member names `version` and `para`, and the serialized payload all stay identical. A null condition still throws while the object is built, and the existing catch still returns null. I should check that no other local called `data` already exists in these method scopes, or the compiler will reject the name. A test only needs to confirm that the request dictionary for each endpoint still holds "manufacturerId" and a "data" entry with just version and para.